The bullet-pattern code for the Lux3 enemy projectile is full of redundant casts. Each `Instantiate` call that spawns a shot or nested shot ends with `as Projectile`, even though the call already returns a `Projectile`. The IDE flags every one of these, which buries real warnings and makes the firing loops harder to read. The same kind of clutter appears in other projectile scripts and a couple of UI and test scripts. I want these casts gone, with the shot patterns and their angles behaving exactly as they do now.

In Lux3 the firing coroutines all follow one pattern. A loop over `shotsByBurst` instantiates `shot` at `transform.position` with `Quaternion.Euler(0, 0, 90)`. It then resets the new projectile's rotation to the emitter's with `SetPositionAndRotation` and turns it by an angle. The upward sweeps use 45 + 5i and the downward sweeps use 135 - 5i. In some loops, a guard such as `i <= 2 || i >= 7` or `i <= 8 || i >= 13` also spawns a nested shot offset by 2.5 degrees. Every one of these `Instantiate` calls is written as `Instantiate(...) as Projectile`.

The cast is redundant because `shot` is passed to the generic `Instantiate<T>` overload, which returns the same type as its argument. Assigning the result to a `Projectile` variable compiles only if that overload is chosen, so `shot` is probably declared as a `Projectile`. I'll confirm the field's declared type before editing. If it were typed as a plain `Object`, removing the cast would break the build rather than just drop a warning.

The fix is to delete `as Projectile` from each of these calls and change nothing else. I could switch to an explicit `Instantiate<Projectile>(...)` or restructure the repeated loops into a helper, and the repetition invites that. But either one grows a cleanup into a refactor of the attack patterns, where an off-by-one in a guard or angle would be easy to slip in. Keeping each call the same minus the trailing cast leaves the spawn position, initial rotation, the `SetPositionAndRotation` step, the `Rotate` angles and every `i` guard untouched.

As for behaviour, `as` would have returned null quietly on a type mismatch. With the generic overload the type is fixed at compile time, so no runtime path changes. The plain loops guarded by `canPrep` get the same edit. The nested-shot branches also use `p.transform.position` as their position source, and that stays as it is.

The same tidy-up belongs in the sibling scripts. Occam1, Nox1, Nox2, Nox3 and Nox3SubEmitter have identical `as Projectile` casts on shot and homing-shot spawns. Occam1 also has an `as GameObject` on the four-argument `Instantiate` that parents the level-three sub-bullet to the enemy. Stats calls `.ToString()` on a string that is already a string for the difficulty percentage. TestLeaderboard passes `(int[])null` to `AddScore`. That last one needs care: dropping a cast on a null argument is fine only if `AddScore` has no other overload that would also accept null in that position. I'll check the overloads before removing it, since ambiguity there would be a compile error.

For verification, the main guarantee is that the project builds with those redundant-cast hints gone and no new errors. On the behaviour side, a test or play check should confirm that a Lux3 burst still spawns the same number of projectiles at the same angles, with nested shots appearing only for the same `i` ranges. The Stats screen should still render the maximum difficulty as a whole number followed by "%". The leaderboard test should still submit its score of 100.